After one login wait on a connect session has been ended by stopWait, every later login wait returns immediately without waiting at all. A reconnect therefore never gets its timeout. Each login attempt should wait for its own outcome again, so that a stuck login is still reported as a timeout.

The session keeps a ManualResetEvent, manuaLogin, that signals the end of a login wait. When a Connected state arrives, the code sets loginState to Logining and starts a separate thread. That thread waits up to 20000 ms on the event and raises a Disconnected state with a timeout text if the wait fails. stopWait sets the event, but nothing ever resets it. A ManualResetEvent stays signalled, so on the second and later connects the wait succeeds at once. The timeout path is never reached again.

The fix is to reset manuaLogin in the same spot where loginState becomes Logining, before the thread starts. That spot is already guarded so that a second Connected during a running wait starts no second thread. Resetting there means a fresh wait only ever sees signals from its own attempt. Switching to an AutoResetEvent is another option, but it would change behaviour for anything else that waits on or checks this event. That use still needs a look, so resetting explicitly is the smaller change. The doc comment on the field should also say when the event is reset. A test should connect, end the wait via stopWait, connect again, and check that without a new signal the timeout Disconnected state is raised.